Saving Calmelor module settings depends on a settings path that exists only after settings have been loaded. The path is kept in shared static state and set as a side effect of loading. If anything saves before a load has happened, the write has no path to go to. If settings were last loaded for a different account, the save can land in that other account's settings file. Saving should always write to the per-account settings file of the account the caller is working with, whatever was or was not loaded before. The same problem exists in the Valrolia Deferred module's settings and should be fixed there as well.

Right now `LoadSettings` builds the path "Courier\<login>\CalmelorSettings.xml" next to the executing assembly and stores it in the static `_settingsFilePath`. `SaveSettings(settings)` then opens a `StreamWriter` on that field. The comment in the code already admits that `LoadSettings` has to run first. So the save path is hidden global state. It stays unset until the first load, and after that it holds whichever account's login was loaded last. The module's `EventProcessed` handler and two save handlers in the settings UI call `SaveSettings` with only the settings and no account context, so which file they write to depends on call order. The Valrolia Deferred helper has the same pattern: its `_settingsFilePath` comment says that until `LoadSettings` runs with a non-blank login, `SaveSettings` has no path and the failure is only logged.

I could keep the field and add a guard or lazy initialisation. That still leaves the cross-account problem, because one static path is shared by every account. The cleaner fix is to work out the path from the account each time. I'll move the path construction into a small private static function that takes the `IClientWrapper` and returns the combined path. `LoadSettings` will use it into a local variable, and `SaveSettings` will take the client wrapper as a new parameter and work the path out itself. On first run, `LoadSettings` passes its own wrapper when it creates the default file. Then the field can go away completely, and the behaviour stays the same: same directory layout, same default-file creation, same fallback to `new CalmelorSettings()` when deserialization returns null.

Since the signature changes, every caller has to pass the wrapper. That means the module's `EventProcessed`, which has `_clientWrapper`, and both places in the UI settings control that save `_settings`, which probably also hold `_clientWrapper`. I still need to check that the control gets its wrapper before any save can happen. I'll do the same for Valrolia: a path function keyed on `connectorLogin`, `SaveSettings` taking the login, and `EventProcessed` passing `_clientWrapper.AccountConfigurations.ConnectorLogin`. Valrolia's existing check that skips file work for a blank login in `LoadSettings` stays as it is. A direct `SaveSettings` call with a blank login is not checked, though, and `SaveSettings` already swallows and logs its errors.

A test should show that `SaveSettings` called before any `LoadSettings` writes to the given account's file. It should also show that after loading account A, saving for account B writes only B's file and leaves A's alone. A final check should confirm that a round trip of load, save and load gives back the saved values.